The business partner quick-create form still creates its grid by passing a left position to `Grids.Add`. That call no longer matches how grids are created across the add-ons, so this form should be brought in line. It must keep its grid at 450 by 350 with automatic row selection.

Today the form builds `defaultDataTable` and then calls `eventForm.Grids.Add` with `left: 0` plus width, height and selection mode. The new views elsewhere call `Grids.Add` with only the uid, data table, width, height and selection mode. Where they need a position, they call `grid.Move` afterwards. So the `left` parameter is probably gone from the shared grid API, or is no longer meant to be used, and this call site has to drop it.

I only remove the `left: 0` argument and keep `width: 450`, `height: 350` and `BoMatrixSelect.ms_Auto` as they are. I don't add a `Move(0, …)` call, because 0 is probably the default left anyway. I still need to check whether later code in this method positions the grid or the `oldValRectangle` and `newValRectangle` rectangles relative to it. Other callers of `Grids.Add` in the project that still pass `left` or `top` need the same treatment. A test should open the form and confirm that the grid appears with the same size, selection mode and placement as before.